Loading component types for a vault folder goes through a callback object and a hand-made task completion source to wait for the tag family result. This is more plumbing than the operation needs and makes the flow hard to follow. I want the tag lookup to read as a plain request followed by a wait. The timeout error and the failure error, including the vault's message, should behave as they do now.

At the moment the component-type lookup builds an AsyncCallbackDXP and hooks OnRecieveResult. That handler completes a TaskCompletionSource with the event's Result cast to DXP.IULB_TagsResult. The code then passes the callback to vault.GetTagsForTagFamily and blocks on the task with BaseTimeout. Because of the cast, the result can come back null, so the later check has to guard both against null and against GetOutput().GetSuccess() being false, and the error message uses a null-conditional. All of this exists only to turn the callback into something the code can wait on. That wait is needed because GetTagsForTagFamily is passed a callback and its return value is ignored.

I plan to drop the callback and pass null. I'll keep the value that GetTagsForTagFamily returns and wait on it with its own WaitUntilDone(BaseTimeout). The TimeoutException text stays the same. After the wait, the code checks GetOutput().GetSuccess() directly and reads GetTags() from the same object. The null guard can go, assuming the returned result is never null. I should confirm that in the DXP API before relying on it. With the callback gone, the usings for System.Threading.Tasks and VaultExplorer.Common.Entities.SDK are probably unused and can be removed. I still need to check that nothing else in this file relies on them. A test should cover three things: a request that never completes within BaseTimeout still produces the TimeoutException naming the folder's HRID, an unsuccessful output raises the exception carrying the vault's message, and a successful call returns the tags.